The per-buffer balancing loop runs in parallel over buffers. Several buffers can touch the same hourly result at once, and the results come out wrong and change from run to run. The Equilibrium flag of an hour can end up true even though some buffer in that hour was found out of balance, because a later buffer that is fine overwrites it. Qbuffer accumulation across buffers is also racy and can lose contributions. The pressure-shift step can also throw when a pipeline has no first node. Results should be deterministic and correct whatever order the buffers run in.

Inside the Parallel.ForEach over the buffers that need processing, each iteration walks the hourly results and works on the shared HourlyResult objects. When a buffer's Qbuffer[j] is out of range, it sets ss.Equilibrium = false and shifts pressures. Otherwise it sets ss.Equilibrium = true. So the last buffer to finish decides the flag, and a balanced buffer can wipe out another buffer's "not in equilibrium" verdict for the same hour. The line ss.Qbuffer += ... is a read-modify-write on a shared double from several threads, so updates can be lost. Separately, the pressure-shift filter dereferences kv.Key.knp1.buffer with no null check, while the Qbuffer filter just below already guards knp1 != null. A pipeline without knp1 would throw there.

I want "any buffer unbalanced means the hour is unbalanced" semantics. I keep a HashSet of the hours that any buffer has marked unbalanced. Adding to it and setting false happen under one lock. The true branch sets Equilibrium only if the hour is not in the set, checked under the same lock, so the result no longer depends on order. I could use Interlocked for Qbuffer, but there is no Interlocked.Add for double, and I already have a lock. So I compute the buffer's share outside the lock and do only the += inside it. The per-node pressure edits (P1/P2 bar += Pz) stay unlocked. They are limited to pipelines whose knp1.buffer equals bb, and presumably each pipeline belongs to one buffer. That is worth checking. The HashSet uses reference equality on HourlyResult, unless that type overrides equality, which I should also check.

A test should run several buffers over one hour where only one is unbalanced, and assert Equilibrium ends up false every time. It should also assert that Qbuffer equals the sum of the per-buffer shares over repeated runs. It should include a pipeline with null knp1 to confirm no exception.